The tree-loading code in the DialogStore store dialog names its loop variable `kl` in two places. One loop builds folder nodes from `structure_list`, and the other fills child item nodes when a folder expands. The name says nothing about what the variable holds, so the loops are harder to read. Give the variable a descriptive name, and keep the tree's behaviour exactly as it is.

Two foreach loops iterate key/value pairs under the name `kl`. In `loadStructure`, each pair holds a folder name as the key and a folder id as the value. The id goes to `poi_database.getTreeNodeName`, becomes the node's Tag, and drives the recursive `loadStructure` call when `one_level` is false. In the expand handler, each pair holds a `SpatialLibrarySharp.DatabaseItem` as the key, with 0 always stored as the value. Its `name` becomes the node text, and its `item_id` is combined with the parent tag through `poi_database.getLongID`. In both loops the variable is one element of the collection, so `entry` fits both and reads naturally next to `.Key` and `.Value`.

I could name each loop for its contents instead, for example folder versus item. But the key and value types already say what each pair holds, and one shared neutral name keeps the two loops consistent. This is a pure rename inside each loop's scope. I replace every use of `kl`, check that `entry` does not clash with any other local in those methods, and change nothing else. No test asserts behaviour here. It is enough that the code compiles and the folders and items still load into the tree as before.